In the unsafe loop that applies the lookup table to each pixel, the destination pointer is named `red`. It actually walks over all four bytes of every output pixel, so the name misleads anyone reading or changing the code. The pointer should get an accurate name, and the behaviour must stay exactly as it is.

The method reads from `imageData` through `src` and writes to `outputdata` through a pointer called `red`. That pointer is not limited to the red channel. Each step writes bytes 2, 1 and 0 from `m_LUT`, sets byte 3 to 255, moves forward 4, and adds `outputOffset` at the end of each row. So it is just the destination cursor, and `red` suggests a per-channel pointer that does not exist. I'm renaming it to `dst` so it pairs with `src`. That is the smallest clear fix. Splitting it into per-channel pointers would add complexity for no gain.

Only the name changes. The pointer arithmetic, the LUT lookups, the offset calculations and the forced opaque alpha, with its comment, stay exactly as they are. Every use of the old name sits inside this method, so nothing outside needs to change. The existing behaviour should still be pinned down: a test that runs the effect on a small bitmap with a non-zero stride padding and compares the output bytes before and after would confirm the rename changes nothing.